The consumed-FVG tracker builds its keys from fair value gap bounds rounded to two decimals. Two distinct gaps that only differ past the second decimal then collide, so using one marks the other as consumed. Keys should tell such gaps apart.

BuildKey reads FvgBottom and FvgTop from SetupMetadata. It returns null unless both are decimals, and otherwise formats them with F2 into "bottom_top". The existing comment already admits the flaw: 1.234 and 1.231 both become 1.23. So a gap at 108.004 looks already consumed once 108.00 is used. For instruments priced with more than two decimals, that silently drops valid setups. I could widen the fixed precision to F4 or similar, but any fixed width just moves the collision point. Instead I'll use G29, which prints a decimal at full precision and drops trailing zeros. Then 108.00m and 108m still give the same key, because the scale differences that decimal keeps don't leak into the key.

This changes the key text: "108.00_109.00" becomes "108_109". The tests that hard-code the old string need updating. Any place that stores or compares keys probably needs a look as well. A test should pin the new format and check that a 108.004 bottom is not treated as consumed after 108/109 is marked.